The spawning and player-switching code in AnimalSpawner uses throwaway names that hide what the values mean. A spawn position is called `v3` everywhere, including in the public `SpawnAnimal` overload that other classes call. The animal the player is leaving behind in `SetPlayerAnimal` is just `t`. Anyone reading or debugging spawn placement, or the hand-off from one controlled animal to the next, has to work the meaning out from context each time. I want these values to have names that say what they are. Spawn behaviour and the public API must stay exactly as they are.

Right now the method that builds a default spawn point fills a local `v3`. It uses the controlling animal's x plus 50 times its direction, flipped when `spawnBehind` is set, and the spawner's own y, unless `spawnPosition` has a value. It then passes that to `SpawnAnimal`. Both `SpawnAnimal` overloads take a `Vector3 v3`. The private one adds `heigthOffset` upward and `0.1f * cyclingZIndex` backward, advances the index mod 10, and spawns the prefab there. In `SetPlayerAnimal`, `t` holds `Player.Instance.currentControllingAnimal`. If it is non-null, `-PLAYER` is stripped from its name. If it is also active and enabled, its AI is re-enabled and it is added to `animalInstancesList`. Nothing here is broken. The names are the problem. `v3` says only the type, not that it is a world position, and `t` hides that it is the animal being handed back to AI control.

I'm going with `position` for the spawn vector and `previousAnimal` for the outgoing controlled animal. I considered something more specific such as `spawnPosition`, but that name is already taken by the nullable parameter in the caller. Reusing it would shadow or confuse. Inside `SpawnAnimal` the value is simply where the animal appears, so `position` reads cleanly. I'm deliberately leaving `heigthOffset` alone even though it is misspelled. It is a field that may be serialized in scenes and prefabs, and renaming it could silently drop its inspector value. That needs its own look.

Renaming a parameter of the public `SpawnAnimal(Animal.AnimalType, Vector3, ...)` overload matters only if some caller uses named arguments. Positional calls such as the one in `Player` are unaffected, but I should still grep for `v3:` to be sure. While I'm at it I'll apply the same cleanup where the pattern repeats. That covers the fly respawn vector in `Player`, which becomes `respawnPosition`, and `CameraPlayerFollower.SetPositionToShow`. It also covers the static id counter in `TimescaleTicket`, which becomes `nextId`, and the jump falloff temporaries in `Animal`. In `Animal` I'll also drop the redundant `jump_multiplier` copy and read `tempJumpScaler` directly.

Because this is pure renaming, the checks are behavioural equivalence. A default spawn should still land 50 units ahead, or behind, at spawner height. It should still get the height offset and the cycling z step, with the index wrapping after 10. Switching control should still strip the `-PLAYER` suffix from the old animal and re-enable its AI only when it is active. A compile plus a quick play-through of respawn and animal switching should be enough.